The Smithy page code, including the additional-redraw instance-ability dialog model, refers to the data-model equipment and material types by their bare names, `Equipment` and `Material`. These names probably no longer resolve to a single type from inside `Belsavio.Pages.Smithy`, so the Smithy pages risk failing to compile or binding to the wrong type. The dialog model's constructor, its `Equipment` and `ItemSufficiencies` members, its backing record and `CreateMaterialInfoDialogModel` should all clearly mean the data-model equipment and material types. The sibling Smithy models and views need the same fix, so the dialog and view signatures still agree.

Right now `SmithyAdditionalRedrawInstanceAbilityDialogModel` takes an `Equipment` in its constructor. It exposes `Equipment` and `ItemSufficiencyContentModel<Material>[] ItemSufficiencies` properties, both backed by fields in the private `NotifyRecord` struct. `CreateMaterialInfoDialogModel` accepts a `Material` and reads `material.MaterialMaster.Id`. Every one of these relies on the bare name resolving to the data-model type. Some neighbouring Smithy files already spell it `Belsavio.DataModels.Equipment`, which suggests the bare name is probably ambiguous or at risk from this namespace.

My fix is to qualify each use as `DataModels.Equipment` and `DataModels.Material`. This names the exact type at the point of use and changes no behaviour. I prefer it to adding a using alias at the top of the file. An alias would hide the intent and would have to be copied into every Smithy file. The qualification also has to be consistent across files. The views' `SetItemSufficiencies(ItemSufficiencyContentModel<DataModels.Material>[])` signatures have to match the models' property types. So I change the other Smithy dialog models and views at the same time, in their `NotifyRecord` fields, properties and setters. I leave the longer `Belsavio.DataModels.Equipment` spellings alone because they already resolve.

Some uses still need a look. For example, `IItemSufficiency<Equipment>` in one of the sibling records is still unqualified. I should check whether it compiles as intended or needs the same treatment. Generic arguments are where a wrong resolution is easiest to miss. In a related Smithy model I am also switching `QuantityDisplayMode.Slash` to `QuantityDisplayMode.AvailableQuantity` for the equipment model and material sufficiencies. That is a display change, separate from the renaming.

The main check is that the project builds with each Smithy reference resolving to the data-model types. A useful test constructs the additional-redraw dialog model with a `DataModels.Equipment` and confirms that `Equipment` and `ItemSufficiencies` raise property changes. It should also confirm that `CreateMaterialInfoDialogModel` looks up the stocked material by `MaterialMaster.Id`.